The stage navigation test moves the background by sending "RightMove" and "LeftMove" straight to the background manager. It never checks that the on-screen arrow buttons are wired to those handlers, so a broken button binding would go unnoticed. The test should drive navigation by tapping the arrows, the way a player does.

Right now StageTests calls s.BM.SendMessage("RightMove") and "LeftMove" directly and then asserts on the Bg1/Bg2/Bg3 positions and on whether the arrows are active. That proves the handlers work. It does not prove that BtnLeft and BtnRight actually invoke them, and in the real scene that link is an NGUI message component on each button. The shared Scene setup needs to give those buttons a UIButtonMessage that targets the background manager with the right function name, so that Host.Tap on the arrow reaches the handler. The test already holds leftArrow and rightArrow, so I tap those objects directly.

The asserts stay as they are: the centre, left and right positions and the activeSelf toggles. One edge case is whether tapping still registers after an arrow has been hidden. I only tap the arrow that should still be active, so that case shouldn't come up. The puzzle and screen tests can get the same treatment.